When the mobile turn confirmation screen reads a QR code that is not a turn, the user should get a clear error message starting with "Error leyendo código QR", and no turn should be kept as the selected one. Today that case is not covered.

The confirmation form, ConfirmarTurnoMovil, takes a scanned code in txtCodigoQR. The reader behaves like a keyboard and ends each code with Enter, so the handling of the code probably runs from the KeyDown of that text box. What the form does with text that does not decode to a turn still needs a look. It might throw, leave a stale value in the text box's Tag, or show nothing. What I want is an error in lblMensajeError that starts with "Error leyendo código QR", with codigo.Tag left as Nothing, so nothing can be confirmed after a bad read.

The test opens the form the same way the existing ones do, with Abrir and Ctl, inside a Mensajes scope. It puts "no es un turno" in the box and raises Enter by calling the protected Control.OnKeyDown through reflection. That runs the same path a real reader triggers, and the form does not need a test-only hook. The test checks only the start of the message, so the form can still add detail after the prefix.